On a machine whose locale uses a decimal comma, such as German, the end-of-day price lines from the server are read wrongly. Prices like "10.5" lose their fractions or come out badly scaled. Charts must show the same prices whatever the user's regional settings.

The append handling in Data splits each semicolon line and reads open, high, low and close with plain float.Parse. It then adds 0.005f to each, so that a later truncation to two decimals rounds. The plain call follows the current thread culture. Under de-DE the dot is not the decimal separator, so "10.5" does not parse as ten and a half. The server always sends dot-separated numbers, so the parse should be tied to the invariant culture rather than to the user's locale. I could change the thread culture globally, but that would also affect the UI formatting, so I'll pass CultureInfo.InvariantCulture to each of the four calls.

Volume already drops everything from the first '.' before parsing, so it probably has no separator problem, though it still needs a look. For the test I'll switch the thread culture to de-DE and restore it in a finally block. Then I'll append one line through TheProgram.Call, using an EodSymbol, and assert that open and close come out as 10.505f and 11.505f. That pins down both the fraction and the half-cent offset.